The designer can only list the page templates that the open document already holds, and those are given by id and version. There is no way to turn the pages I have designed into a reusable page template. I want to save the current pages as a page template from the file menu, with their order, fields, dialogs and conditions. I want to give it an id and a name, and have it show up by name in the list that the conditions can pick from. This matters because a cover or a shared page otherwise has to be rebuilt in every form. A bad id should be refused with a message.

Today GetPageTemplateList walks _document.Form.PageTemplateManager.PageTemplateList and maps each template's Id to its Version. So the conditions can only name templates the document already carries. Nothing writes a page template out. The designer saves the whole template (SaveTemplate, SaveTemplateAs), and neither of those writes a page template.

The document can already produce the parts a page template needs. ToTemplateXmlString returns the pages and also gives out the page manager, the conditions and the save-error condition. ToFieldsXmlString gives the data, parameter, transform and script fields, and ToCustomdialogsXmlString gives the dialogs. I don't want a new serializer. I'll build a pagetemplate root element carrying id, name and a version of "1". Under it go pages, pagemanager, customdialogs and a fields element holding the four field sets, with each fragment's InnerXml set from those strings. A small table of element paths keeps this short; a path with a slash goes under fields.

The conditions need care. The comment on SavePageTemplate and its encoding assume that the page template reader decodes condition text twice. So I'll HtmlEncode changecontrolsvaluebycondition and saveerrorcondition twice before setting InnerText, so the text comes back as it went in. I still need to check this against the reader.

Where the files live: an app setting "pageTemplateFolder" read through AppConfigUtility.AppSettingRead. When it is empty, a "pagetemplates" folder beside the program is used. Either way the path is combined with AppDomain.CurrentDomain.BaseDirectory, so it works the same way as the user-control folder. I'll expose it as PageTemplateFolder so a test can find and delete the file. Saving creates the directory and writes id + ".xml".

GetPageTemplateList then reads every *.xml in that folder, when the folder exists, and maps the root's id to its name. After that it lays the document's own templates over the folder entries, so a template the document holds shows its version and wins on a shared id. A malformed file in the folder would throw from Load. I'll accept that for now, because the folder is ours.

On the UI side, a file menu item "페이지 템플릿으로 저장" opens InputDialog with id and name, defaulting to "PageTemplate1" and the document name. The id becomes a file name, so I accept it only when it matches ^\w+$. Otherwise a status line tells the user that the id takes only letters and digits. If the dialog is cancelled, nothing happens.

The test should answer the dialog with a bad id and check that no entry named "표지" appears. Then it answers with a fresh GUID-based id and checks that the list maps it to "표지". It should also load the saved file and check that both pages are present and that a data field named "name" is under fields/datafields, then delete the file. The session helper needs a way to click a tool strip item by text, including items in drop-downs.